The binding code in Starcounter.Database.Binding has style drift. It has awkwardly split null checks, inconsistent member casing, misleading parameter names in exceptions, and magic method-name strings. Clean these up so the code reads consistently and reflection lookups survive renames. Runtime behaviour must stay exactly the same.

In the TypeBindingContext constructor, the logger is built into a local `log` through `loggerFactory?.CreateLogger(LogCategory)`. It is assigned to `Log` on the next line with a `?? throw new ArgumentNullException(nameof(loggerFactory))`. The temporary adds nothing. The other assignments right below (`Transactor`, `Options`) already use the single-expression `x ?? throw` form, so I fold the logger line into that shape too. Behaviour is unchanged. A null factory still short-circuits to null and throws with the `loggerFactory` parameter name. A factory that returns a null logger throws the same way.

The same pass touches sibling files. It renames `builder` to `Builder` and `fixAttribs` to `FixAttributes`. It switches `GetMethod("...")` strings to `nameof`. It fixes `PropertyEmitter` reporting `nameof(_config)` instead of `config`. It drops redundant `System.` qualifiers and renames labels. Every reference to a renamed member needs updating.